Dashed strokes come out wrong when the app runs under a culture that uses a comma as the decimal separator, such as German. The StrokeDashArray text gets values like "2,5,1,5" instead of "2.5,1.5", so the dash pattern is misread or fails to parse. Dash arrays should always be written with invariant formatting, the same way the other numeric attributes already are, whatever the user's locale.

In StyleExtensions, both TransformStrokeAndFill and TransformStroke pass the outer attribute string through string.Format with CultureInfo.InvariantCulture, so StrokeThickness is written correctly. The StrokeDashArray fragment is built separately with a plain interpolated string from style.DashArray.Solid and style.DashArray.Gap. Plain interpolation uses the current culture. By the time that fragment reaches string.Format as the {2} argument, it is already a finished string, so the invariant culture on the outer call has no effect on it. With a comma decimal separator, a fractional Solid or Gap gets a comma inside the number, and that clashes with the comma that separates the two values.

The smallest fix is to wrap each interpolation in FormattableString.Invariant. That keeps the current shape of both methods. I could also move Solid and Gap into the outer format string as extra placeholders, but the dashArray local in TransformStrokeAndFill is used across several branches, so formatting it once in place is cleaner. Integer values never carry a separator, so only fractional ones are affected. A test should set CurrentCulture to something like de-DE, give a dash array fractional Solid and Gap, and check that both methods output "StrokeDashArray='2.5,1.5'". It is probably also worth checking other interpolated numbers in the project for the same problem.